When sale lines are loaded from the local SQLite store, the loop that attaches each line's offline automatic discounts keeps a throwaway local variable. It should read more directly while behaving exactly as now: every returned sale line still carries its automatic discounts.

For each SaleLine, the loop creates a local holding the result of offlineAutomaticDiscountProvider.GetDiscounts(connection, saleLine.Id, saleLine.NetAmount.Currency.Id), then passes it to saleLine.AutomaticDiscounts.AddRange. The local is used once and adds nothing, so I'll pass the GetDiscounts call straight into AddRange. Extracting a helper or restructuring the loop would be more than this needs, and I'm keeping the single provider instance created before the loop.

The order of evaluation stays the same. If GetDiscounts returns a lazy sequence, AddRange still enumerates it inside the loop while the connection is in use, just as before, because the old local was never materialized. A null result would fail in AddRange in both forms. No other files are changing alongside this one, so I do not need to check them. A test should confirm that offline-loaded sale lines keep the discounts for their own id and currency.